Loading properties for a cluster object does not reliably load the properties of that object. It walks a collection of resource objects and loads from each one, so the stored values come from whatever collection entry is processed last. Properties, system properties and qualifiers should come from the single cluster object with this name.

Right now `LoadProperties` calls `GetResourceCollection(parentType)` and iterates every `ManagementObject` it returns. Each pass overwrites `properties`, `systemProperties` and `qualifiers` through `LoadCollection` with `out`, so the last object in the enumeration wins. Whether that object is the one named `this.Name` depends on what the collection query returns, which I still need to check. It is also wasteful, since it loads every entry only to keep one.

I'll bind directly to the instance instead. I'll build a `ManagementObject` on `this.ManagementScope` with the path `MSCluster_{parentType}.Name="{Name}"`, wrap it in `using`, and load the three collections from it once. That gives exactly one object tied to the name. If the name contains a double quote or a backslash, the path breaks, because the name is inserted without escaping. Also, if no instance has that name, the WMI lookup probably throws instead of leaving the fields unset. A test should check that the loaded properties match the named object when other objects of the same type exist.